The word database loader carries clutter: it imports Godot without needing it, and its log calls spell out the full MegaCrit.Sts2.Core.Logging.Log path even though that namespace is already imported. A companion file has similar unused imports. Tidy these so the code reads cleanly, with no change in behavior.

WordDatabase deserializes its word list with System.Text.Json, using case-insensitive property names. On success it logs the word count through MegaCrit.Sts2.Core.Logging.Log.Info, and on any exception it logs the message through Log.Error. Both calls use the fully qualified name, yet the file already has a using for MegaCrit.Sts2.Core.Logging. The Godot using looks unused here. My guess is the full qualification was added to get around a clash between Godot's own Log-like names and the game's Log. If so, dropping the Godot import removes that clash and lets plain Log resolve without ambiguity.

I keep the System.Text.Json import, since JsonSerializer is still in use. In the companion file, System.Text.Json and Godot both seem unused, so they can go too. I need to confirm nothing in either file relies on a Godot type before deleting the import. There is no runtime behavior to test. The check is that both files compile and that loading still logs the same messages at the same level argument.